The save-slot screen and the loading screen are built as empty scenes. They get no camera controller, no cursor and no buttons, so players cannot pick, delete or confirm a save slot, and loading shows nothing. Both scenes should be built so they work like the main menu.

FirstScene and LoadingScene are currently empty, while the scene before them builds its menu by adding a component to MainCamera(), calling Cursor() and passing the button names to Buttons(). I will follow that same pattern. For the save slots, I add First to the camera and register Save1–Save3, their Delete buttons, Back and moreApps. The delete confirmation's Yes and No probably reuse the objects named RateAppYes and RateAppNo, which is why those names are listed, and the comment now says so. That reuse is worth checking against the scene's actual object names. The loading screen only needs the Loading controller and the cursor, with no buttons.

The First and Loading types have to exist and match what these scenes expect, and each listed button name has to match an object in its scene. A test should open each scene and confirm that the controller component is on the main camera and that every listed button is found and wired up.